Two tests check that nothing is selected by comparing a zero count through `Assert.Equal`. xUnit's analyzer flags this, and a failure reports only the two numbers. The checks should use the collection-emptiness assertion, so the build stays clean and a failure shows what was left in the selection.

In two places the tests call `Assert.Equal(0, Selected(form).Count)`. The first is after a `Tick(form, 0, false)` that colours the first row Salmon. The second is after a failed license request file import, where the log reports "Importing license request file failed!". The intent both times is plain: the selection must be empty. Comparing a count to zero works, but xUnit's analyzer flags it, and when it fails it prints only the expected and actual numbers, not the items that were unexpectedly selected.

I'll switch both to `Assert.Empty(Selected(form))`. This probably assumes `Selected` returns a collection `Assert.Empty` accepts; the existing `.Count` use suggests it does, but I still need to confirm its return type. What the tests check stays the same, so there is no new behaviour to test and nothing else in the file needs to change. The rest of the file should still get a quick look for other zero-count comparisons that ought to match.